The JSON writers for our Excel model objects pass every string property through the XmlEntityEscaper value converter. They reach it through a cached-factory entry point whose method name, Convert2, does not say which way it converts. That makes it hard to check that each writer applies the intended transformation, and different serializers could drift apart. I want every writer to call this converter the same way, through its standard shared entry point, with the direction stated explicitly. Null handling and the shape of the JSON must not change.

Today each writer checks a string member for null and, if it has a value, writes `ValueConverter<string, string, XmlEntityEscaper>.CacheFactory.Convert2(...)` of it. This happens for TextValue in several writers, Text in two writers that fall back to Reference, and Position in one. The same pattern appears in the comment serializer (Author, Text, Name, Id) and in the chart-related writers (Name, Label, Title, Description). The surrounding comments say the JSON holds the escaped form and that a reader has to reverse that escaping to recover the original text.

The problem is that CacheFactory.Convert2 is an opaque way into the converter. The name does not show whether this is the forward or the backward transformation. Because the call is copied into dozens of writers across several files, that ambiguity spreads. I want each writer to go through the converter's shared Instance and call ConvertBack, so the direction is explicit at every call site.

I am not adding a local helper or a wrapper method in each serializer. The call is a single expression. Replacing it in place keeps the writers uniform with the other files, which need the identical replacement, and it avoids adding yet another indirection that hides which method runs. This has to be done in every serializer that uses the old form, including the comment serializer, the chart writers and the other files not yet touched. Otherwise the codebase ends up with two idioms for the same conversion. Once the edits are done, a search for `CacheFactory.Convert2` on this converter should find nothing.

Before editing I need to confirm that Instance.ConvertBack produces exactly the string that CacheFactory.Convert2 did for this converter. The comments here state that the JSON holds the escaped form, and I am leaving them as they are. If ConvertBack actually runs the other direction, those comments become wrong and every reader that reverses the escaping would double-convert. So I will check the converter's definition first rather than rely on the method names. I also want to check whether dropping the cache path changes allocation or thread-safety behaviour. I expect the shared instance to be stateless, but that still needs a look.

On edge cases: the converter is only reached inside the `!= null` guards, so null never reaches it. A null TextValue or Position still ends in `writer.WriteNull()`. Where a Text branch is null, the code falls through to Reference unchanged. Empty strings do reach the converter and should come out as empty strings. Strings with no characters that need escaping should pass through untouched. Strings containing ampersands, angle brackets or quotes are the cases where a direction mix-up would show.

A test should serialize objects whose text members hold ordinary text, an empty string, and text with XML-special characters, and compare the JSON to what the writers produced before the change. It should also cover members that are null, and Text-versus-Reference objects where only Reference is set. Round-tripping through the matching readers should return the text that was originally set.